Changing the OBS port or password in settings does nothing until the service restarts, because the connection keeps the address and password it was built with. The connection also holds a reply slot for every request it has ever sent, and when OBS drops, anything still waiting for a reply waits forever. The UI shows empty or stale scene and source lists after connecting, and a newly created source is announced before it is in the list. New settings should take effect at once, waiting requests should end on disconnect, and lists should be announced once they are filled.

Right now `OBSConnection` builds its socket from a `url` and `password` fixed in the constructor. The owner's `SetPort` and `SetPassword` only store the new values, so a settings change never reaches the socket. Every `Send` adds a `TaskCompletionSource` to `requests` under its message-id. The reply handler completes the entry but never removes it, so the table grows for as long as the connection lives. Sends and replies run on different threads and nothing guards the table. The disconnect handler clears `sources` and raises the change events, but it leaves pending completions alone, so callers awaiting `Send` hang.

First I want a `Reconnect(url, password)` on the connection. It stores both values and sets `Socket.Url`. If `IsConnected` is true, it calls `Socket.Reconnect()` so the change takes effect at once. If the socket is down, the client's own retry loop picks up the new Url on its next attempt, so I don't force anything. The stored `password` is probably read again during authentication on each connect, but that is worth a check. `SetPort` and `SetPassword` in the owner then need to call it with the full ws address. Each one updates its own field first, so the other value comes from the stored field. I considered tearing down and rebuilding the socket instead. That would mean resubscribing to every observable and would risk leaking the old one, while the client already supports changing the Url.

For the request table I lock on `requests` itself for add, lookup and clear. In the reply path I use `TryGetValue`, remove the entry under the lock, and call `SetResult` outside it, so awaiting continuations never run while the lock is held. On disconnect, under the same lock, I call `TrySetCanceled` on every pending entry and clear the table. Because removal and cancellation both happen under the lock, a given entry is either answered or cancelled, never both. A reply that arrives after the disconnect sweep finds no entry and is dropped, just as unknown ids are now. Callers awaiting `Send` will see a cancellation exception instead of hanging. `PopulateSources`, `PopulateScenes` and their callers should get a look to confirm a cancelled populate doesn't surface badly.

On the events: `PopulateSources` swaps the list whole but never raises `SourcesChanged`, and `PopulateScenes` never raises `ScenesChanged`. That is why the UI doesn't refresh after a connect. Both should raise their event after the assignment. In the source-created branch, the event currently fires right after `ContinueWith` is scheduled, before `sources.Add` runs. I move the invoke into the continuation and mark it `ExecuteSynchronously`, so it runs on the thread that completed the reply without an extra hop. If the fetch is cancelled by a disconnect, `s.Result` throws inside that continuation, and that case needs a look.

Other places are being hardened against concurrent access too, with locks in the UI communicator and the profile manager. So taking a lock here fits the pattern, rather than moving to a concurrent dictionary or another scheme.

Tests should pin down several things. After a reply arrives, its id is no longer in `requests`. A disconnect cancels an outstanding `Send` and empties the table. A reply with an unknown id is ignored. `PopulateScenes` and `PopulateSources` each raise their event with the new list already in place. On a source-created event, `SourcesChanged` fires only once the new source is in `sources`. Calling `Reconnect` while disconnected updates `Socket.Url` without calling `Socket.Reconnect()`, and calling it while connected does trigger a reconnect.